The hook wrappers for GetVertexPosition, covering the Reset, OnEnter, OnUpdate, DoGetVertexPosition and constructor events, cast every handler to System.Delegate before passing it to HookEndpointManager. That cast does nothing. It makes already long lines harder to read and review, and it differs from the plainer style we want across the hook classes for other PlayMaker actions. Please remove the noise so each call passes the handler as it is. Subscribing and unsubscribing must behave exactly as before, including the requirement that removal gets the same handler instance that was added.

In this class, every event accessor calls HookEndpointManager.Modify or HookEndpointManager.Unmodify with two arguments. The first is the target found by reflection. For the four methods that is a GetMethod lookup for an instance method with an empty parameter list, public or non-public. For the ctor event it is a GetConstructor lookup with the same binding flags and an empty type array. The second argument is the event's value, and it is always wrapped in an explicit (global::System.Delegate) cast. The generic type argument already names the matching On hook delegate type, such as hook_Reset or hook_ctor.

The cast adds nothing. The event's value is some delegate type, and every delegate type converts implicitly to System.Delegate. As a reference conversion it keeps the same object and allocates no wrapper. The compiled call sees exactly the same reference with or without the cast. The only cost is a long fully-qualified prefix on ten very long lines, which makes it hard to spot the part of each line that actually differs, namely the method name and the hook type.

So my plan is to drop the cast and pass value directly in all ten accessors. I will not touch the reflection lookups, the binding flags, the empty parameter arrays or the generic arguments. The companion On class for GetVertexPosition gets the same treatment in its Add and Remove calls. The IL classes for SendEventToGameObjectOptimized and IsSleeping also drop a redundant (MethodBase) cast around their GetMethod result. This class has no such cast, so here only the delegate cast goes. I considered the opposite fix, making every class consistently use both explicit casts. I rejected it because the casts convey no information and the trend across the touched files is clearly toward removing them.

The main risk is overload resolution. If HookEndpointManager had a second Modify or Unmodify overload whose second parameter is more specific than Delegate, removing the cast could silently send these calls to a different method. I still need to check the signatures of Modify, Unmodify, Add and Remove to confirm that each takes a MethodBase and a Delegate with no competing overload. If that holds, the compiler picks the same method and the emitted call is identical apart from the dropped conversion.

The comments in the accessors stay correct. Unmodify only restores the body when it receives the manipulator instance that was added. Because the conversion preserves identity, removal still matches. A null handler is passed through as null, just as it was when cast. GetConstructor and GetMethod may return null if the target does not exist, but that behaviour is unchanged and outside this cleanup.

A test should pin down behaviour, not text. For each of the five events, subscribing a manipulator should modify the target method. Unsubscribing the same instance should restore it, and unsubscribing a different but equivalent delegate instance should leave the modification in place. One check on the ctor event should confirm it still resolves to the parameterless constructor. Beyond that, a clean build of the whole hook assembly will show whether any overload ambiguity appears in the other touched classes.